The test scene's arena splashers are built out of bare placeholders. Real splashers (six, each with a body, aim-assist sphere and backpack with a rocket anchor) need to be in the scene. Their rescue relies on a rocket-trail effect that the game data does not yet provide. Without it, the vortex-and-rescue path cannot be exercised or reported in the status line.

The asset setup here fills the shared game data by hand. It covers digit sprites, SpikeFX made through Particle(...) with its ParticleSystem taken, and the scrolling-letter prefab. It never touches the Splasherdata block. The scene side is changing so that six full splashers are built through a helper and handed to VictimeManager, with the first one serving as the vortex's splasher. A rescued splasher probably reads Splasherdata.RocketTrail, and today that reference would be null.

I will create it the same way SpikeFX is made: Particle("RocketTrail") and its ParticleSystem. That keeps the effect a plain particle prefab, which matches the others. I still need to check that Splasherdata is already allocated at this point, because otherwise the assignment throws. A test should set up the level, touch the first splasher, and then check two things. The rocket trail should play without a null reference, and the status line should read "rescued" with the vortex "open".